When a duplicate panZoomHandler is destroyed, the shared static reference gets cleared, even though the first instance is still alive. Anything using panZoomHandler.reference afterwards finds it null. Destroying a duplicate should leave the kept instance registered.

Today, per its summary, Awake keeps the first panZoomHandler as the scene-wide reference and logs any duplicate. OnDestroy, however, sets panZoomHandler.reference to null unconditionally. So when a duplicate instance is destroyed, the static reference is wiped while the original instance is still alive. The existing comment on OnDestroy already calls this out. The fix is to clear the reference only when it points at the object being destroyed. I considered having Awake reassign the reference, but that would change which instance wins, and the documented rule is "first one kept". The guarded clear keeps that rule. I'll also update the property's summary to say only the kept instance clears it, and drop the now-stale OnDestroy comment.

A test should create two handlers and destroy the second one. The reference must still be the first. Destroying the first must then set the reference to null.